The financial report code refers to report categories and report levels by names that no longer match the shared enums. The category members are now plural, Receitas and Despesas, and the levels are named for what they add: FonteFonteCentroCusto, Subnivel and Lancamentos, instead of numbered Nivel2 to Nivel4. This facade still uses the old singular and numbered names, so it does not build against the updated definitions. It needs to use the new names while producing exactly the same report rows, filters and source of entries as before.

Today this facade decides several things from the report definition. It reads from caixa.Entradas when the category is CategoriaRelatorio.Receita and otherwise from the outflows. It applies cost-centre filtering when the category is Despesa and revenue-source filtering otherwise. Inside the RegistrarNivel1 to RegistrarNivel4 helpers it picks the Despesa grouping query. It also decides how much detail to emit by comparing definicao.NivelRelatorio against Nivel2, Nivel3 and Nivel4. The >= checks are cumulative on purpose: a higher level also gets every row of the lower ones, and only the top level adds analytic rows through RegistrarLancamentoAnalitico.

The need comes from the enums being renamed in a shared place. Other facades and the convention and repository code are moving to the same vocabulary. Their uses of Cinco, Seis, Sete, DRE and Custo become FonteFonteCentroCusto, Subnivel, Lancamentos, Receitas and Despesas, and TipoConta's numbered members become Grupo, SubGrupo and Conta. This file has to follow, or it references members that no longer exist.

I map the names one for one. Receita becomes Receitas, Despesa becomes Despesas, Nivel2 becomes FonteFonteCentroCusto, Nivel3 becomes Subnivel and Nivel4 becomes Lancamentos. The mapping follows what each block does. At the first threshold the code registers the revenue source or the cost centre. At the second it registers the account sublevels. At the equality check it adds individual entries. I considered casting to integers or adding aliases for the old names. Both would keep the ambiguous vocabulary alive, and casts would hide the ordering dependency. A direct rename keeps every condition's shape intact: the same >= on two thresholds, the same == on the top one, and the same equality tests on category.

The risky edge is ordering. The >= comparisons only mean "this level and above" if the renamed NivelRelatorio members are declared in the same relative order as before, with FonteFonteCentroCusto before Subnivel before Lancamentos. I still need to check the enum declaration itself. The sibling facade relies on that same order, so a reordering would silently change both reports. I also need to confirm that the category enum has no remaining singular member that some caller still sets. Any category other than Receitas still falls to outflows, and any category other than Despesas still filters by revenue source, so an unexpected value keeps its old behaviour.

Beyond this file, I need to search the rest of the solution for the old member names: UI bindings, persisted values, and any serialization that stores enum names as strings. A stored "Receita" would no longer parse. Stored integers are fine only if the values did not move. Comments here still mention Nivel4 and Receita by their old names, and they should probably be tidied so they do not mislead.

Tests should pin the behaviour, not the names. A revenue report has to draw from caixa.Entradas and an expense report from the outflows. At the FonteFonteCentroCusto level the output should hold source or cost-centre rows but no sublevel rows. Subnivel should add the Nivel1 to Nivel4 aggregate rows. Only Lancamentos should add analytic entry rows. An expense report with a CentroCusto set should exclude entries from other cost centres. Each case should produce the same output as before the rename.